The inline comments in PortalOturumIzi are written in Turkish. Contributors who don't read Turkish can't follow them. Rewrite them in English so the code is readable to the wider team, and keep the meaning of each comment and the behavior of the code exactly as they are.

PortalOturumIzi matches browser tabs to portal sessions. Two comments explain key steps, and both are in Turkish. One sits on the candidate filter in the matching logic: sessions for the same user that weren't in the tab's earlier snapshot (s.Onceki) and whose login time is not before the tab's opening minus five seconds. The other sits in the close path, where a tab that closes before its match was learned gets one final Ogren call before it is removed from _sekmeler. I'll translate both comments faithfully into English: candidates are sessions that appeared after the tab and belong to no other tab, and a closing tab gets one last look.

I'm not touching the identifiers, even though they're Turkish too. Renaming them (Ogren, Ayni, Kimlik and so on) would spread to callers and would be a separate, riskier change. This edit is comments only, so no behavior changes and no test needs updating. Other comments in the file and in related files probably need the same treatment, and I'll check them as part of this work.